In the print template designer, the label text of a field node (for example "No:" or "Order No:") is not reliably kept. A loaded template saved again should still carry each field's label text. A label that is floated and then docked again should keep its text, not lose it. Otherwise templates silently lose their captions, and printed bills come out without them.

Right now text that the code fills in at runtime is written straight into a div as bare content. That covers a field node's label and value, print queue entries like "发货单:T8", numeric and string formula tokens, and the count under a picture. When the designer later reads the label back to build the "text" property, or rebuilds the node after a float or dock toggle, it probably reads from that same element. Plain content there mixes with or gets replaced by other children, so the label goes missing. I plan to put runtime-set text into its own text child element, so it can be read back and rewritten on its own. I prefer this to keeping the label in an attribute, which would mean a second copy to keep in sync.

The catch is that some rendered markup these tests match on changes shape. Field nodes in the print preview become div, then text, then "No:". Queue entries in this file need the same wrapping. Fixed text stays bare, such as operator tokens ("IF", "*") and named field tokens ("货品数量"), so only runtime-set content should be wrapped. The printed plain text ("PRINT Printer page 1: No: LN9") and the server calls should come out the same, and the assertions still check them. New tests should pin down two things: a loaded template saves "text":"No:" next to a static node's "value":"Hello", and a label toggled floating and back still saves "Order No:".